The master summon test checks that a mate without enough stones shows the Route button, but it never opens it. We want the test to cover that the route popup opens and shows where to get the stones. If that popup broke, nothing would catch it today.

Right now the test picks a mate the player owns no stones for. It asserts that Unsummon/Route is active and Summon is not. Then it grants ten stones through the admin call and goes on. The route popup itself is never opened. I want to click Route and find the panel's "Route" child. The popup should be active, name the item "Mate's stone" and show a count of "0". Its first shortcut, found through GetComponentInChildren<Troop_Route_GridItem>, should be titled "Story stages". Clicking X should then hide it again.

There is a risk in looking up the grid item. Troop_Route_EventHandler fetches each row's Troop_Route_GridItem with GetComponentInChildren, and that call skips inactive objects. If the item sits under an inactive child, the row is destroyed. Passing true there probably fixes that, so the test's lookup of the title can succeed.

The assertions should run before the stones are granted, so the count reads zero. Closing with X also leaves the later summon steps working on a clean panel.